In ClickBuildingController, two methods use a one-letter local named `c` for two unrelated things. In the speed-up path it holds the currency entry looked up from the DAO parameters. In the incubator path it holds the incubator popup controller. A reader has to trace each back to its assignment to know which is which. Please give these locals descriptive names so the code reads clearly. Behaviour must not change.

Right now the speed-up method finds a currency with `Currency.Where(x => x.id == speedUpCurrencyKVP.Key).FirstOrDefault()`. It stores that in `c` and passes it to `PopupHelper.OpenSpeedUpPopup` next to `currencyCost`. The incubator method also declares a local `c`, this time from `PopupManager.GetPopup(popupName).GetComponent<IncubatorPopupController>()`. Further down it calls `c.Init(bc, itemList, instanceId)` and `c.ShowPopup()`. The trouble is only readability. The same opaque name means a data record in one place and a UI controller in another, and in the incubator method the uses sit well below the declaration.

I will rename the first to `currency`, which matches the neighbouring `currencyCost`. I will rename the second to `incubatorPopup`, which says what it is. I am not touching anything else. That includes the `popupName` ternary whose two branches both give "IncubatorPopup", and the null checks. Cleaning those up is a different job from a pure rename.

Both locals live inside their own method, so nothing outside the method refers to them. I still need to check that neither new name clashes with a field, parameter or other local in scope, or with a lambda parameter in the callbacks passed to `OpenSpeedUpPopup`. A clash there would either fail to compile or quietly bind to the wrong symbol. No test should see any difference. If tests exist around opening the speed-up popup and the incubator popup, they should still pass unchanged: same currency object, same arguments, same Init/ShowPopup calls.